Archiving closed cash sessions currently fails: the server throws NotSupportedException when asked to archive sessions up to a given time. Sessions closed by that time should move into the monthly archive and be removed from the live list. Without this, old sessions cannot be cleared out.

Right now ArchiveSession on the session list just throws NotSupportedException. I'll make it loop over the list. For each Session whose ClosedTime is at or before toTime, it calls SaveToArchive with the archive instance for that session's ClosedTime (GetArchiveInstance with true, so the archive is probably created if missing). It then marks the session deleted with SetDeleted and calls Save(clientID) once at the end. Session gets an ArchiveCommand that inserts a copy with the same cID, station, date, change money, credit and debit. It also gets a real Debit property, and its insert and update commands now write cDate and cDebit. The archive table schema still needs a look.

In GetStatistic, the diff totals are currently summed inline by station and time range. I'll hand that to Session.GetStatistic(start, end, cs, init), which should do the same filtering. Tests should check three things. A session closed exactly at toTime is archived. Later sessions stay untouched. An archived session lands in the archive for the month of its ClosedTime.